When a printer command fails in the diagnostic tool, the error popup should show the localized text for that error code. Today the code looks up message keys named "MessageError" plus the code, which probably do not match the keys in language_data, which are named "ErrorMessage" plus the code. Failures such as setting the Bluetooth master, resetting the printer, or switching to USB-to-COM bypass should show the proper translated error text.

In this file, when CmdParser or CheckWhichDongle returns a non-zero _error, the code shows a message box with language_data["MessageError" + _error]. This happens in four places: the SET_BT_MASTER handler, the SET_PRINTER_RESET path, the SET_USB_TO_COM_BYPASS_MODE path, and the dongle check that follows it. The same prefix is also used in the Int32 branches of the message helpers in two other files. One of their comments says the key must exist in language_data. I believe the language data stores these entries as "ErrorMessage" plus the code, so every one of these lookups is using the wrong key. That still needs a look against the resource files. With the wrong key, the lookup probably throws or returns nothing useful instead of showing the text.

The fix is to use the "ErrorMessage" prefix everywhere. The other option would be to rename the keys in every language file, but that touches translator-owned data and every locale. Renaming the key in code is smaller and keeps one naming scheme. I need to change the helper comments as well, so they don't describe the old key. After the change, I should search the whole project for any leftover "MessageError" string. A test should force a non-zero error code, for example 3, and check that the shown text is the ErrorMessage3 entry from language_data, in more than one language.